Uploading a recording to the body-worn camera service fails on any platform where file access rules cannot be applied. Once the media data folder is created, or once a recording file has been saved, the attempt to grant everyone full control throws PlatformNotSupportedException, and the whole upload aborts. An upload should succeed whether or not the permission change is possible. Where it cannot be applied, the folder should keep its default access and a warning should be logged. This matters because the service runs in-process under the new integration tests.

Today the Swift upload paths call FilePermissionService.SetFullControlForEveryone on Constants.MediaData in three places. Two of them run right after Directory.CreateDirectory, when the folder did not exist: one in the recording-file save and one in the container-metadata save. The third runs after SaveFileStreamAsync has written the recording. Each call goes straight through. If the platform cannot apply file access rules, PlatformNotSupportedException comes out of the call. When that happens after the stream is written, the file is already on disk but the MediaClip is never built or added through recordingDataStore.AddMediaClipAsync. The client then gets a failure for data that was saved.

I plan to add one private static SetFullControlForEveryone wrapper in this class and point all three call sites at it. The wrapper catches only PlatformNotSupportedException and logs it with Log.Warn, including the path. I don't want to change FilePermissionService itself, because other callers may rely on it throwing. A broader catch is also wrong: a real failure such as an access-denied or IO error should still surface and not be hidden behind a warning. With the wrapper, the folder keeps whatever default access it has, and the upload carries on to build and store the MediaClip.

A test should run a full upload through the local HTTP listener, which the new in-process service tests do. It should confirm that the recording file and its media clip are both stored. On Windows, where the rules can be applied, the behaviour should stay as it is. I should still check whether FilePermissionService is called in other services that would need the same treatment.